When reconciliation closes an orphan position, a later tick can still see that position in the briefly cached portfolio and try to close it again. Each orphan should be closed exactly once, leaving a single order-history row.

EtoroBroker caches the portfolio read under _gate for a second, and GetAccountAsync and GetPositionsAsync both use it. Sending an order or a market close does not touch that cache. A reconcile pass that closes an orphan and then reads positions again within the second probably still sees the orphan and sends a second close. I could make the reconciler remember what it has already closed. It is cleaner to drop the cache as soon as the order or close request has been sent. If the request fails, the order may still have gone through, so I clear the cache before looking at the reply. The next read then always reflects the broker after any write. I also update the class and field comments to say the cache is dropped on these writes.

The reconcile test needs one more check after the origin assertion. It waits about five seconds so several ticks run, reads /api/history/orders, and keeps the rows whose positionId is the orphan's. There must be exactly one such row, and its orderId must be positive. Any duplicate close would show up as a second row. On failure the test prints the rows and the server tail.